Searching Google+ people breaks when the search term has spaces, ampersands, plus signs, hash marks or non-ASCII letters. The raw text lands in the query string, so the request is malformed or matches the wrong thing, and paging on to later result pages fails the same way. Searches should work for any text a user types, on the first page and when scrolling loads more.

Both Google+ request sites put `searchTerm` into the people query unescaped. The first-page load passes it as the argument that fills `{0}`. The load-more handler fires once the realized item equals the one five from the end of `ItemsSource`, and only when that list holds at least five items. It joins `searchTerm` directly into the URL string and saves the `{0}` slot for `NextPageToken`. So a term like "a&b" cuts the query short at the ampersand, and spaces or '#' give a broken URI. The fix is to run the term through `Uri.EscapeDataString` at both sites. I prefer that to escaping inside `LoadPage`. It also serves the page token and possibly other callers, and escaping the whole template would mangle the literal '&' and '?'. The Facebook page search has the same raw `{0}` fill, so I escape it there too and fix its comment. I also fix the stale "without escaping" comment here.

The term has to be encoded once per request. I should check that `LoadPage` does not escape its argument as well, or the term gets double-encoded. A test should use a term with a space, '&' and a non-ASCII letter. The built first-page and next-page URLs should carry the same percent-encoded query, and the page token should stay intact.